The shared module with the tester's global data and helper routines does not match the names that the rest of the code expects. The new DBConnect program, and the forms and routines it reuses, refer to the settings and base data by short names (g, a, ConStr) and call the conversion helpers with their usual signatures. As things stand, the DBConnect project will not build against this module. The module should present the expected names and signatures, and it should keep working the same way, so that both programs can share it.

The module declares the program-wide state as public fields: the base data and its copy, the general settings, the result table, report options and status, the current reading and run, and the graph values. It also defines the structures behind these fields and a few helpers. Wandle formats a value with a scaled unit prefix, and a second helper turns a PT100 resistance ratio into a temperature. The fields, the reading and run structures, and the temperature helper all carry long descriptive names. The Filter field inside the run structure does too.

The code that is meant to share this module uses different names. The new ATATIConnect start form fills g.SQL, a.IniDatei and g.AktKonf, then calls starta and DBauf. The tests read DBConnect.Mtrafo.g.AktKonf to check that the connection string chosen is ConStr at that index. The reused forms probably also use Rsg, op, RD, R, rs and Grw, the types readings and run, the field F, and PT100. They probably call Wandle with four arguments. Rather than editing every caller, I align this one module with the names those callers already use. The shared state then has one vocabulary.

I rename the globals to g, gd, a, Rsg, op, RD, R, rs and Grw. The structures become readings and run, and the run field becomes F. ResistanceToTemperature becomes PT100, including the two assignments to the function's return value. The summary comment has to follow, so it now says that assigning g to gd copies the fields but shares the SQL array. Wandle's last parameter, NurMW, becomes Optional with a default of False. A call that omits it then gets the value with its unit, and calls that pass it explicitly behave as before. The bodies of Wandle and PT100 stay the same, including the zero case that must be matched before the pico range, and both PT100 branches.

VB is case-insensitive, so the short names can clash. A public a now shares its name with any local A. In the PDF print module, the local array A(8) would shadow the global, so I rename it to Ap and update its uses. There the array holds the position of "=", which is used as a Substring start. In that module the font style also becomes XFontStyleEx.Regular, probably to match the PDF library version the new project uses. Other locals named g, R, rs or op in code that reaches the globals still need a look. The same goes for the type name run next to R, although they differ in spelling. I also check that RD As readings does not clash with the Reading field.

The profile-string DllImports leave the ini module. WriteStringIni and GetStringIni still call them, so the declarations must exist once somewhere reachable, probably in a file that both projects share. I still need to confirm that, so that neither build ends up with two declarations or none.

A test should start ATATIConnect and check three things: that DatenBank.CONNSTRING equals ConStr(g.AktKonf), that the MySQL connection is open, and that BStest is set. The FrBrimenix tests go further. They read the sample file, check the block and test grids, and write runs and results twice without duplicating rows. They also check the RunID and ResultID built from the unit ID, the date and the time. This pins down that the renamed state is wired through the whole read-and-write path.